The moon texture size disagrees with every other quality-dependent size. A quality string that isn't one of the named presets gets the largest moon texture, while galaxy, cube and refresh settings fall back to Balanced values. Unknown values should get the Balanced moon size too.

Right now MoonPixels checks only "Performance" (512) and "Balanced" (1024), and anything else gets 2048. That works for High and the Ultra presets. But a quality string that is empty, misspelled or left over from an older setting also lands on the top tier. The neighbouring helpers, GalaxyColumns, GalaxyRows, CubeSize and Refresh, name their high tiers explicitly and give the Balanced value as the final fallback.

I'll rewrite MoonPixels the same way. Performance gives 512. High or anything UltraDetail accepts gives 2048. Everything else, Balanced included, gives 1024. Reusing UltraDetail keeps the Ultra variants in step with CubeSize and the galaxy sizes, though I still need to check that it covers every Ultra preset Refresh lists. A test should pin down the size for each named preset and show that an unrecognised string returns 1024.